A popup or file-manager object that has child objects is counted twice in the screen's totals from GetTotalObjectsCount. Such containers should add to popupCount and fileManagerCount only once, like leaf objects, so that totals and any checks built on them are correct.

In GetTotalObjectsCount, the loop over propObject.PropertyObjects increments objectCount for every non-system child. It also bumps popupCount or fileManagerCount when IsPopup or IsFileManagerType matches. When the child has its own PropertyObjects, it then recurses into that child. The existing comment says the recursive call runs the popup and file-manager checks at its top on the child itself, so a container popup or file manager gets counted once in the loop and once again in the recursion. Leaf children are never recursed into, so they are counted only once.

I'll compute a hasChildren flag once per child. The popup and file-manager increments in the loop happen only when hasChildren is false, and the recursion condition reuses the same flag. objectCount stays in the loop because the root never adds to it, so moving it would drop containers from the total. The alternative is to strip the top-of-method checks instead. That would probably also change how the root call counts its own type, which I'd rather not touch.

One thing still needs a look: the top-of-method checks in the recursive call may not require IsSystem == false. If they don't, a system popup container would still be counted. Tests should cover a popup with children, a file manager with children, and leaf popups and file managers, and each should count exactly once.